Caller ID should show the patient name even when the incoming number is written differently from how it was stored in the SMS table. Numbers can be in local form (04…, 05…) or international form (614…, 615…). When several SMS rows match, the name from the most recently sent one should win. An unknown number should give no name.

PatientDBLayer.GetPateintName resolves a caller's number to a name through the SMS table's SMS_PHONE and PATIENT_NAME columns. It probably compares the number only as given. As a result, a call from 04… misses a message stored as 614…, and the reverse fails too. I also need to check how it picks a row when there are several. If it takes an arbitrary match, an old name can stick after the patient record changes. I plan to turn the incoming number into both forms: a leading 0 becomes 61, and a leading 61 becomes 0. I will match either form and order by SMS_SENTDATETIME descending, taking the first row. I prefer this to normalising stored data, because existing rows stay as they are. I keep the odd method name because callers already use it.

The test pins down the behaviour. It inserts rows under a random eight-digit suffix so it does not clash with existing data. Two rows share the 614 form with different dates, and one landline row is stored as 05. A lookup on 04 plus the suffix must return NEW NAME, which shows both the form conversion and the newest-wins ordering. A lookup on 615 plus the suffix must return LANDLINE NAME. A lookup on 616 plus the suffix must return Nothing, so the method must return Nothing when no row matches, not an empty string.